Two small problems with operator submissions. In the edit dialog for an operator submission, the input boxes (plate, customer/company, site, work done, start and end times) appear at their default narrow widths instead of filling the form, so longer values are cramped and the form looks uneven. And when new pending submissions arrive while the operator submissions tab is already open, they are marked as read in the background, but the list on screen still shows the old state until the user leaves and comes back. Both should look right straight away.

The edit dialog builds a two-column TableLayoutPanel. The first column is a fixed 160 wide and the second is 100 percent. A small `add` lambda puts a Label and then the control into it. The panel sizes the cell correctly, but each control keeps its own default size and sits at its natural width inside the wide second column. The fix is to set `c.Dock=DockStyle.Top` inside `add` before the control goes into the panel. Then every field stretches across its cell and stays at its natural height. Top fits better than Fill: a multiline or tall control would not be pulled down the whole row, and the date and time pickers keep their usual height. Doing it in `add` covers all seven fields at once, so each one does not need its own setting. The save button is added to the panel directly and does not go through `add`, so it keeps its current layout.

In `AlertTick`, I only look at the case where tab 7 is selected and the existing write condition holds. In that case `MarkOperatorNotificationsRead()` runs and the method returns before the alert sound, which is correct. But nothing redraws the submissions view, so the grid keeps showing whatever was loaded before the new rows came in. I add a call to `RefreshSubmissions()` right after the mark-read call, inside the same try. A failure in either call then goes to `CrashLog.Write` as it does now, and the tick never crashes. The early-return conditions at the top stay the same. So the refresh runs only when there is at least one row with Durum "Bekliyor" that is not yet read. Once those rows are marked read, later ticks return early and do not refresh the grid over and over.

One thing still needs a look: whether `RefreshSubmissions` keeps the user's current selection and scroll position. It now runs from a timer while the user may be working in that tab.

For tests, the edit dialog check should confirm that the field controls fill the width of the second column. The alert check should start with the submissions tab selected, add an unread pending row, run a tick, and confirm that the row is marked read and that the displayed list now includes it.